When someone repeatedly types the wrong master password at startup, the unlock window only keeps rejecting the attempt. From the third failed try on, it should tell them plainly that a lost master password cannot be recovered, so they stop guessing blindly.

The startup test already enters a wrong password and checks that the key store stays locked and that no `SelectActiveProfileWindow` opens. It never looks at what the unlock window tells the user after repeated failures. I want the test to cover the hint in the `HintText` TextBlock. It should stay empty on the second miss and read exactly "There is no recovery for a lost master password." on the third. The earlier wrong entry probably counts as the first miss, and I leave the wrong text in `TxtPassword` for two more `BtnUnlock` clicks.

Checking the miss before the threshold matters as much as the one at it. That catches an off-by-one that shows the hint too early. I still need to look at how the window counts failures, so the test matches it. After that, the existing step of entering "open sesame" should still unlock normally and open the picker.